On the second character's tool gameplay, the scissors only cut a hair piece when the scissor sound is not already playing, so hairs get skipped while the player is actively cutting. Separately, the brushing tools start hiding the touched problem object even when the brushing work itself did not happen. Cutting should respond on every valid contact, and hiding should follow only a real brush action.

In the scissor branch, the whole chain of hair checks (Hair1 and the others) that disables the hair's SpriteRenderer and the tool's BoxCollider is nested inside the check on SoundManager.instance.audioSource2.isPlaying. Gating the sound to avoid overlapping clips makes sense, but tying the cut itself to it means any contact while the clip still plays does nothing. I'll close that sound check right after ScissorCut(), so the sound stays throttled and the hair checks run on every contact. The hair checks themselves keep their existing logic.

In the two brushing branches, HideGameobjectAfterItsDone(other.gameObject) is started after the inner block closes, so it runs whenever the outer condition matches, even when the block that spawns brushFogParticlePositioning and does the work is skipped. If this sits in a repeating trigger callback, it probably also stacks coroutines. I'll move the call to the end of that inner block rather than adding a separate guard, since that block already marks a real action; the sibling script TheActualGameplayOnToolsSecondTwo gets the same treatment. A test should check that repeated contacts during the scissor sound still hide each hair, and that touching a brush target without meeting the inner condition starts no hide coroutine.